Clicking a heal rune restores tower HP, but the heal quest ("Mend the Walls") never registers it, so players who heal only with runes cannot complete that quest. Rune healing should count toward heal quests just like other tower healing.

In BattleFieldLogic.consumableTileClicked, the heal branch adds HEAL_RUNE_HP to battleLevel.towerHP, capped at towerHPMax, and stops there. The quest manager is never told, so any quest that watches BATTLE_QUEST_ACTIONS.HEALTH_CHANGE misses rune heals. Other healing paths probably report this action themselves. I'll keep the HP from before the heal, apply the capped heal, and then call questManager.questAction with HEALTH_CHANGE and the actual gain as a string. I report the gain after the cap, not HEAL_RUNE_HP, because near full HP the real change is smaller. I only report when HP actually went up, so a rune used at max HP sends nothing. questManager may be null in some battles, so that needs a guard. I'll also update the summary comment.

The test starts battle 2, steps once, sets towerHP to 50, places a heal rune at (0,0) and clicks it. It then asserts that "Quest complete: Mend the Walls" is logged exactly once. I assume battle 2 has that quest and that 50 is below max; that still needs a look.